The stage-end test that checks an unpaid player is offered the final three after winning Bjorn's second stage starts from a hand-seeded save and goes straight to the opponent list. It never passes through what a real first-time player sees: the handedness choice, the how-to-shoot video, the tutorial targets and the first-time tips that pause the game. The test should follow the true path from an empty save, answering each tip, and confirm the offer is actually visible on screen, not just present as an object. It should also catch any exceptions raised along the way.

Today the test calls `StagePlay.Launch` with a callback that marks Wilbur's second stage and Bjorn's first and second stages as unlocked, and Bjorn's first as beaten. It then taps Continue and BjornTheMighty and plays one stage. After the victory text it taps OK and waits until any `IAPMenu` object exists. That is a short route, but it jumps past everything a new player meets first. A first-time tip or a menu that exists but is never drawn would go unnoticed.

I want the test to start with `Game.Start` on a fresh temporary directory. Then I tap RightHanded and answer the video's OK. For the three tutorial targets (Target_Deer_A, Target_Boar, Target_Goat), I answer each OK board and wait until the game is neither paused nor has frozen controls. Then I hit the target by calling `OnDirectArrowHit` with `ArcherPlayer.instance` as the shooter, wait a moment, and call `OnArrowCameraReturned`. Aiming real shots at the tutorial would be slow and fragile, so I hit the targets directly. After a final OK, three stages are played and closed with OK, and a fourth is played and checked for victory. My assumption is that these are Wilbur's two stages and then Bjorn's two, in order.

The OK boards slide in, so tapping as soon as the text appears can miss. A shared `Ok` helper waits until the text is shown, waits 1.5 seconds, then taps and asserts the tap landed. `PlayStage` has its own problem: it waits only for `game.isStageActive`. On a first visit a tip can come up over a stage that is already active but paused. So the wait answers any shown OK board with the same delay and returns only once the stage is active and not paused. I give it a limit of 60, because answering tips takes longer than the plain wait did. In that loop I deliberately don't assert on the tap, since a board may disappear between checks.

The end check also changes. An `IAPMenu` existing doesn't prove the player sees it. Menus face a camera that is off between levels, so the object alone says little. Instead I wait for the price label, built from the "Price:" translation formatted with an empty argument. The checks that the ad count is unchanged and that no LoadingMenuPortrait is left stay the same. A final `StagePlay.NoExceptions()` makes any error logged during this long path fail the test.

What the test should pin down: from an empty save, after the tutorial and the stages in order, the last win shows the victory text with the player's score. Tapping OK then shows the offer with its price, with no ad shown and no loading menu left. The `Launch` seeding is no longer used here. Other tests that call `PlayStage` get the stricter wait too, which should hold for them as long as their stages don't stay paused.